The song-spawning coroutine in GameManager stores the split song tokens in an array called `arrary`. The name is misspelled and says nothing about what the array holds, which makes the note-parsing and finish-detection logic harder to follow. I want that local to have a clear, correctly spelled name, with no change to how songs are read, spawned or finished.

The coroutine splits `noteInfo` on '#' into "note@duration" tokens. It then reads that array in three places. A backward scan finds the last non-rest token and sets `finishNote`; that loop stops before index 0. The main forward loop splits each token on '@'. Inside the skip-ahead `while` loop, it checks for rests, checks whether the previous token has a '*', and counts `passed` against `noteCount`. The variable name is the only problem. The array is really the list of song tokens, so I'm renaming it to `tokens`. `noteArray` already names the per-token split, so the new name keeps the two apart. Other vague locals in the project, like `resultTier4Data` and `t_tunicData`, are getting the same treatment.

This is a rename only. Every use has to switch together: both loop bounds, both `Split('@')` calls and the three references in the skip-ahead condition, including `tokens[i - 1]`. I must not touch the comparisons: `i > 0` in the backward loop, `i < tokens.Length`, and the short-circuit order that makes `passed++` increment only when the earlier clauses fail. Reordering those would change which notes are skipped. No test should change. Existing behaviour, such as which chick gets `isFinish` and how many tokens the skip jumps, should stay exactly the same, and a successful compile catches any reference I miss.